Company-month handling has three problems. When a batch of months is saved, the result only reflects the last save, so an earlier failure is silently reported as success. Looking up a payslip date for a date ignores the company it is given and may return another company's pay date. Both that lookup and the pay-period end-date lookup skip a date that falls exactly on a month's start date, because the start date is treated as exclusive. I want batch saves to report failure if any month fails. I want payslip dates taken only from the given company's months. I want a month's first day to count as part of that month.

In the save loop, each call to clsCompanyMonth.SaveRow assigns straight to blnFunctionSucceeded. Every earlier result is overwritten, and the caller only learns whether the final month saved. I want every month to still be attempted and the flag to stay false once any save fails. So I combine the new result with the running flag, putting the SaveRow call on the left of the && so that short-circuiting never skips a save. Breaking out of the loop on the first failure is another option. I avoid it because it would change how far a partial batch gets, and the existing comment suggests all months are meant to be written. The flag presumably starts true before the loop; that still needs a look, since otherwise the combined result could never be true.

GetPayslipDateFromDateWithinPeriod takes vintPKCompany but filters dtCompanyMonth only by date. Any company whose month covers the date can supply the pay date. I add a condition on lngFKCompany equal to vintPKCompany. I filter in memory rather than relying on the fill, because I don't want to assume how dtCompanyMonth was loaded. vintPKLUTaxYear stays unused, and the summary comment has to say the lookup is now per company.

Both lookups compare dtmMonthStartDate with a strict less-than, so a date on a month's start date matches nothing. With no match, FirstOrDefault returns null and reading the date throws. Making the start comparison inclusive fixes this for both methods. The risk is that adjacent months whose end and start dates are the same day would now both match, and FirstOrDefault would pick whichever comes first. That depends on how months are stored and should probably be checked. The pay-period lookup gets only the inclusive fix and no company filter here. The null-reference behaviour on a genuine miss also stays as it is, and the comments still say so.

Tests should cover a batch where a middle save fails and the result is false. They should cover a date that is exactly a month's start date, for both the payslip-date lookup and the end-date lookup. They should check that two companies with overlapping months return the pay date of the requested company. They should also confirm that the input's hour and minute are still carried onto the returned pay date.